The MapReduce client code carries needless noise. Locals are assigned once and then used on the next line, and one value is cast to the type it already has. This clutters the serialization constructor, the mapper-running path and the ToString formatting. The wanted outcome is tidier code with exactly the same behaviour.

In InvocationParameters' deserialization constructor, the MemoryStream pulled from SerializationInfo goes into a local that is used only once, for DeserializeObject. Likewise, inside the lock on _taskLock, a RunMapper instance is stored only so Execute can be called on it. I can inline both. The semantics stay the same: same evaluation order, same cast, and for the mapper, the object is still built and run inside the lock. The (int) cast on _numberOfSplitsProcessed in the string formatting is redundant if the field is already an int. That is probably true, since the cast is harmless either way, but I should confirm the field's type before dropping it. If it were a long or similar, removing the cast would change the boxed argument, though the formatted text would likely be identical.

The same cleanup applies in the reduce task launch, the combiner wrapper creation and the partitioner, where keySerializedBytes can be assigned directly. No tests need to change. The existing serialization round-trip and mapper/reducer tests should still pass, and they pin down that nothing observable moved.